The SQL Server–backed test classes disagree about which database they use. This export test points the application at a hard-coded "HIPAA" database, while its own query helper connects with the fixture's default connection string. Other classes name "HIPAA" explicitly, and the image index test names "Tests". Each class also carries its own copy of the ADO.NET boilerplate for running a query or a statement. I want one database name and one way to run SQL against it, owned by the shared SQL Server fixture, so that every test reads and writes the same database and the name can change in one place.

Right now this test class sets up the 835 registry with DatabaseType "SQL Server", the fixture's server, user and password, and a literal "HIPAA" for the database. To check the results it uses a private Rows(string query) helper. That helper opens a SqlConnection on _server.ConnectionString() with no argument, fills a DataTable through a SqlDataAdapter, and returns it. The assertions on EDI_ClaimPayment, EDI_PaidClaims, EDI_ClaimLevelAdjustments, EDI_PaidClaimLines, EDI_PaidClaimLineAdj and EDI_ProviderLevelAdjustments all go through that helper.

The trouble is that the database name lives in several places and they drift. The application under test gets "HIPAA" from the registry. This helper gets whatever the parameterless ConnectionString() resolves to, and I would need to check that overload to confirm it is really the same database. A sibling class passes "HIPAA" to ConnectionString explicitly. The image index test writes "Tests" into ImageIndexDatabase. Every class also repeats the same SqlConnection, SqlDataAdapter or SqlCommand code. One of them even runs DELETE statements through a query helper that fills a DataTable.

My plan is to give SqlServerFixture a Database constant and two instance helpers: Rows, which returns a DataTable, and Execute, which runs a non-query. Both connect to that database. Then every registry setting that names a database uses SqlServerFixture.Database, and every test calls _server.Rows or _server.Execute. I could instead keep the per-class helpers and only swap the literal for a constant. That would still leave four or more copies of the connection code, and each could point at a different database through its own ConnectionString call. Putting the connection inside the fixture means the fixture's own connection and the one the application builds from the registry can't disagree.

In this file the change is small. The registry's Database entry uses the fixture constant. The private Rows helper goes away, and so does the System.Data.SqlClient import. Each call site becomes _server.Rows, including the inline count query on EDI_PaidClaimLineAdj. System.Data stays because DataTable and DataRow are still used, and the Column helper stays as it is. The sibling classes need the same treatment. Their DELETE loops and the script or INSERT setup should move to _server.Execute rather than Rows. The image index test's CREATE TABLE should go through Execute, and its own reading of the index table should use the fixture as well.

There are a few details to get right in the fixture. Execute has to open the connection before running the command, which the old per-class code did by hand. It also has to accept multi-statement batches, because one setup sends several DELETEs and an UPDATE separated by semicolons, and the script files are read whole. Rows should keep its current contract and return a filled DataTable, so the existing assertions, including ordering by ID, keep working unchanged. Once the fixture owns the Database constant, the "Tests" and "HIPAA" literals should disappear completely. Any leftover literal would silently split reads from writes again.

No new test logic is needed. The existing assertions are what pin this down. Payments, claims, lines and adjustments written by the exporter through the registry settings must be visible through _server.Rows. That only holds if the registry and the fixture name the same database. The image index rows must likewise be readable from the table the test created through the fixture. If any of these came back empty, the database settings would have drifted apart again.